Partners in a couple cannot reach each other's garden. A player whose partner has planted crops has no way to open the partner's garden, see its nine plots, or water a growing crop there. A player who is not in a couple should be refused with the "not in a couple" error code. This matters because tending the shared garden is the point of the couple feature.

Right now the garden server code handles a player's own plots: planting, waiting for growth, and tonics. The client surface probably already declares ReqInqueryCoupleGardenVisit and ReqCoupleGardenSetFertilizer, but nothing useful answers them yet. What I need is for a couple visit to check couple_seq on both accounts. If the caller has no partner, it should fail with ERROR_GARDEN_COUPLE_NOT_00. If there is a partner, it should return the partner's garden list, all nine plots. Watering in the couple garden should look up the given product_seqs in the partner's garden, not the caller's. It should raise water_cnt on the matching crop and return the updated products with their level.

I would rather reuse the single-player watering path with the target account changed than write a second copy. That keeps level and timing rules in one place. The -1 arguments probably mean "my partner". The handlers also need to take the server Sync lock, as the rest of the garden code does.

The test signs up a partner and checks the refusal before linking the accounts. It then links them on both sides and checks that the visit shows nine crops. After waiting for growth it waters the crop once and checks that the returned level is 1 and that the owner's crop now has water_cnt 1.